The Weapon script is hard to read because several names do not say what the values are for. The flip dead zone is called `zScale`, the scale child is misspelled `scler`, the laser's per-round countdown is `timeDelayZ`, and locals are called `temp`, `tempZ`, `z` and `bulletn`. The bullet spawns also carry casts that add nothing. I want names that describe each value's role and the needless casts gone, so the firing, laser and flip logic can be read at a glance. Gameplay must stay exactly the same.

The names in this class hide what the code does. `zScale` holds 20 degrees, and the summary above it calls it a dead zone around horizontal where `CheckScaleSide` keeps the current flip. Its name suggests a scale factor, though. `scler` is a misspelled handle to `transform.GetChild (0)`, the child whose `localScale.x` gets flipped. `timeDelayZ` is a countdown in `Update`: it drops by `Time.deltaTime` while `laserAttacking` is true, and each time it reaches zero the laser uses one round and the countdown resets to `attackDelay`. Inside `CheckScaleSide`, `temp` is the scaler's local scale and `tempZ` is the z angle mapped to -180..180. In the flame branch, `z` is a random spread index and `bulletn` is the spawned bullet.

I want each name to describe its role. `zScale` becomes `flipDeadZone` and `scler` becomes `scaler`. `timeDelayZ` becomes `roundTimeLeft`, since it is the time left before the next round is used. In `CheckScaleSide`, `temp` and `tempZ` become `scale` and `angleZ`. In the flame case, `z` and `bulletn` become `spread` and `flameBullet`. The comments already explain the math, but a name shows up at every use while a comment sits in one place. Adding more comments would leave the misleading names in place, so renaming is the better fix.

The `(Bullet)` casts on `Instantiate` in the normal, spread and flame branches should be redundant. The generic `Instantiate` returns the same type as its argument. This only holds if `bulletPrefab` is declared as `Bullet` and not as `GameObject` or `Object`, and I still need to check that declaration. If it has another type, dropping the cast will fail to compile, and then the casts stay.

Serialization matters for the renames. `zScale` is a private float with no attribute directly above it, so Unity probably does not serialize it. Renaming it then loses no inspector value, and the 20-degree default still comes from the initializer. I should still check for a `[SerializeField]` that I might be overlooking. If there is one, I need `FormerlySerializedAs` to keep values saved in prefabs and scenes. `scler` and `timeDelayZ` are fields without an access modifier, so they are private and should not be serialized either. All renamed fields are private, so no other script can refer to them directly. Still, I should search for string-based access such as reflection or animation bindings that use the old names.

The logic stays the same. `CheckScaleSide` keeps the same strict comparisons: the scale goes positive when the angle is above the dead zone and below 180 minus it, and negative when it is below minus the dead zone and above minus (180 minus it). Anything else keeps the current flip. The laser still sets the countdown to `attackDelay` when it starts and calls `StopAttack` when `currentNumRounds` reaches zero or below. The flame spread still uses the integer `Random.Range (0, 4)`, and the spread branch still offsets bullets by `(i - 2)`.

Tests should pin down that nothing changed. Angles just inside and just outside the 20-degree band on both sides should flip, or not, exactly as before. Angles near ±180 should keep the current sign. A laser attack should use one round per `attackDelay` and stop when rounds run out. Spread shots should spawn four bullets at the documented offsets and angles, and flame shots should land on one of the four spread values. Each spawned bullet should get the holder's stickman as `shooter`, plus its velocity and `damage`. The normal shot should spawn at the muzzle with the weapon's rotation.